The generated track editor prefabs show no per-tool legend. When a spline point or section is selected while one of the select group's tools is active (Move, Rotate, Distort, Width, Edit, Modifiers or Play), no list of that tool's available actions appears. The editor canvas's legend panel also has nothing to build its rows from. I want each selectable to carry a legend for every one of those tools. It should list the tool's actions by their friendly input names, and the legend panel should render each row with its text and input icons. This way players can see what they can do with a selection.

Right now the builder for spline point prefabs adds a mesh filter, a renderer with the EditorPoint material and a sphere collider, then the TrackEditorSplinePoint component. The section builder adds the mesh pieces, a LineRenderer and the TrackEditorSplineSection with its materials. Neither one adds any TrackEditorGlobalLegend. So a selected point or section has nothing to show in the legend panel. The canvas builder creates a TrackEditorLegendBlock on a "Legend" object and hands it to m_legendPanel, but it never sets that block's m_itemPrefab. Even if legend data arrived, the block probably has no row template to instantiate.

The fix has two halves. On the selectable side, I give both prefabs one TrackEditorGlobalLegend per tool of the select group. Each starts disabled and is enabled only when the selectable is selected in that tool; I still need to check that the runtime does this switching by component order or index. On the canvas side, I build a LegendItem prefab with a TrackEditorLegendItem and wire its m_text, m_mouseImage, m_gamepadImage, m_separatorText, m_altMouseImage and m_altGamepadImage. Then I assign it to the block's m_itemPrefab before storing the block on the canvas.

For the data, I keep one static table of action id arrays, in the select group's order: Move, Rotate, Distort, Width, Edit, Modifiers, Play. A shared helper loops over it for both prefabs, rather than listing each legend inline twice. The row text comes from the action's friendly name in Rewired metadata, not from hand-written strings. I find the RewiredActions field whose constant value equals the action id and read its ActionIdFieldInfoAttribute.friendlyName. That keeps the legend text in step with the input setup if an action is renamed. The reflection only runs when prefabs are built, so its cost doesn't matter.

Edge cases: Editor_Delete shows up in both the Edit and Modifiers arrays, which is fine because each legend is separate. The First lookup throws if an action id has no matching field, and GetCustomAttribute returns null if a field lacks the attribute. Both would fail loudly at build time, which I prefer to a blank row. Also, GetFields on RewiredActions returns every public static field; I'm assuming they are all int action constants. If the class holds other field types, the cast to int would throw, so I should look at it. The order of the table must match the tool order the runtime uses to pick a legend. A mismatch would silently show the wrong actions, so I'll note the order in a comment.

The boost pad modifier builder gets no legends here. Its actions are covered by the Modifiers entry on the section instead, and I leave that as it is. The m_items field is set as a list of TrackEditorLegendBlock.SLegendItemData with only m_text filled. Whatever else that struct has stays at its defaults, probably to be resolved from the action at runtime, and this still needs a look.

A test should build the point and section prefabs and assert seven TrackEditorGlobalLegend components on each, all disabled. Their m_items counts should be 4, 4, 4, 2, 3, 6 and 2 in order, and each text should equal the friendly name of the matching action. It should also check that the canvas's legend block has a non-null m_itemPrefab with all six references assigned.